The POI placement code in chunk generation uses local names that are unclear or misleading: pPoiName (a "p" prefix that elsewhere marks parameters), olvLimits, and unGeneratedPoi for what is really the area checked for overlap. The same problem shows up in other files, such as gltValue for the visible range. Rename them to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

The code picks a random Field POI name from CConfigTerrain.GetRandomPoi. It builds a corner two blocks back from pChunkPos in x and z, and a Rect of size C_CHUNK_SIZE + 4 on each side. If the name isn't null, no existing POI rect falls inside that area (checked with GetPoiRectInRect), and SetPoi succeeds, it records plainHeight and marks the POI as in the chunk. The logic is fine, but the names hide it. pPoiName looks like a parameter when it is a local. olvLimits is unclear, and it is really the lower corner of the area. unGeneratedPoi suggests a POI, when it is the region scanned for overlap.

I'll rename these to poiName, areaCorner and checkedArea. I'll keep every expression, bound and call order exactly as it is, so the short-circuit order of the null check, the overlap check and SetPoi stays the same. This is a rename only. I won't restructure the condition or pull out helpers, because that would mix a behaviour risk into a readability change. The same pass applies elsewhere: gltValue becomes visibleRange in the outer-ring visibility check. The names are all locals, so nothing outside these methods should depend on them. I'll run a quick build to confirm that no use was missed. For tests, the point is equivalence: POI placement for a fixed seed should give the same positions as before.